When a shapefile is loaded as overlays, one record with its own name clears the naming prefix for every record after it. Later records without names then come out unprefixed instead of getting the "roads_"-style prefix. The multipoint path also drops the application name when it builds its overlay. Each record should be named on its own, and the app name should be passed through.

Right now strPrefix is worked out once before the loop. It is either ShapePrefix or the name with an underscore on the end. Inside the foreach over collection.Geometries, any record whose ShapeCreationParameter has a non-empty Name sets strPrefix to null. Nothing restores it, so every later geometry also loses its prefix. The existing comment even says so. That is the bug: a named record should affect only itself. The smallest fix is to keep the computed prefix in strDefaultPrefix and reset strPrefix from it at the top of each iteration. I could instead copy the prefix into a loop-local variable. But strPrefix is read again after the loop, in the multipoint case. Keeping the outer variable and resetting it leaves that later code working unchanged, though it will see whatever value the last record left behind.

Separately, the multipoint branch calls InitFeatureOverlay with null where the other cases probably pass appName. I'll pass appName so multipoint overlays are tied to their application too. I also need to fix the comment. A test should load a shapefile where a named record comes before unnamed ones and check that the unnamed ones still carry the prefix. It should also check that multipoint overlays get the app name.